No test covers the chip mastery reward. When a mission is one chip short of its mastery goal, winning it should show the chip mastery screen and pay out the mission's 500-coin reward. The coins earned, the player's soft currency and the saved chip count should all agree afterwards. The shared battle-playing helper in the battle job tests also cannot play missions that take bets. It only presses deal and never places a bet, so it cannot reach this path. When a battle stalls, the failure gives no clue about where it stopped.

`Fight` plays a battle by polling `BattleStep()`. In a `BetState` it looks for the deal button under "BetPanel_NoBet" and falls back to "BetPanel". In an `ActivateSkillsBattleState` it presses the attack button. It drags offered cards onto the hand, and it gives up after 40 seconds of wall-clock time. It never changes the bet. That suits the existing win and loss tests, but probably not a mission whose mastery progress comes from what is bet. The new scenario starts a veteran save at 299 chips on mission "1". It expects the saved count to read 300 after a single win and a 500-coin mastery reward to be paid. If the helper always deals at a zero bet, that path is probably never reached.

So `Fight` should bet the least it can wherever bets are taken. `BattleController.Instance.BattleUI.BetPanel` already tells me which panel is in use. When that panel is named "BetPanel" rather than the no-bet variant, and `PokerModel.CurrentBet` is still 0, I click the "BattleUI/BetPanel/BetMoreContainer/Button" once before dealing. Checking `CurrentBet == 0` matters because the loop revisits the same `BetState` on every iteration. Without that guard it would raise the bet on every pass and the test would stop betting "the least". I use `Player.Click` for this press and leave the deal press on the existing path that follows it.

I also want to drop the `??` lookup between the two deal buttons. With the panel name known, building the path from `BetPanel.name` + "/DealButtonContainer/Button" picks exactly the button on the active panel. That is clearer than trying the no-bet path first and hoping the other one only matches when it should. The attack button path does not change.

Betting adds a step to each round, and the new test also has to wait for the chip mastery screen. So I raise the cap from 40 to 60 seconds and update the doc comment to match. When `Fight` does time out, a bare `Assert.True` reveals nothing. I add the message "the battle stopped at " plus `BattleStep()` at every `Fight` call site, so a stall reports the state it was stuck in.

The new test, `AWin_WithTheChipsTheMissionStillNeeds_GrantsTheChipMasteryReward`, seeds `ChipMasteryData` with 299 chips for mission "1". It records soft currency, goes through mode select, ally pick and team confirm, and fights until "ChipMastery/Content/TapToContinue" appears. It taps through and waits for `PostGameState`. It then pins three things. `CoinsEarned` must be at least 500, so the reward is part of what was earned. Soft currency must rise by exactly `CoinsEarned`, so nothing is paid twice or dropped. The saved chip count, loaded from the player save, must read 300.

One edge case needs a look. If a mission uses "BetPanel" but the bet-more button is missing or hidden, `Find` returns null, and I need to check how `Player.Click` handles that. The name comparison also depends on the panels keeping their current names, "BetPanel" and "BetPanel_NoBet". The existing win and loss tests keep their assertions. Whether they take the betting branch depends on each mission's bet panel, so they are worth re-running with the new bet-aware `Fight` to confirm they still pass within the longer timeout.